The jail test only sends the piece to jail directly through a jail-zone space, so being jailed by a card drawn from the deck goes untested. The test should also show that a card can put the piece in jail, and that it then follows the normal jail rules.

Right now the jail test calls ToJail() a second time before the loop that rolls in jail. That loop checks that doubles free the piece and that other rolls count as skipped turns. So both of the test's jail entries come from the same path, and the card route is never checked. I want the second entry to come from a card instead. I'll force a roll of 6 and, in the setup callback, call Alone(2), fix the decks with Board.SetDecks("0,0~0,0") and rebuild them through BoardController.OnCreateDeck(). Then I wait until SilverDeck can be clicked, click it, and wait for the turn to pass before asserting Me.inJailZone. This mirrors the deck-driven setup in the card-move test in OfflineTests, which keeps the helpers consistent.

Reusing the existing roll loop afterward means the card-jailed piece is held to the same doubles and skipped-turn rules. I also rename the test so its name says the piece can be jailed from a space or a card. One thing I haven't confirmed yet is whether card 0 in the silver deck is really the jail card; I still need to check that.